In the infant and child-health DropProc routine, every drop batch resends all the earlier drop blocks ahead of its own. That happens because one string builder is appended to and never emptied. By the final ChildVaccineDetails drop, the statement carries every child-health drop block accumulated before it. The earlier blocks are guarded by if-exists, so they usually do nothing, but the batches grow, are hard to read in logs, and an error in an early block keeps resurfacing in every later batch. Each execution should send only its own drop.

Today DropProc builds one StringBuilder, CreateProc, and appends a guarded block for one procedure at a time: an if-exists check against sys.procedures using a name LIKE pattern, then the drop. After each block it calls ExecuteSqlStatement inside a try/catch that writes " Error info:" plus the message to the console. Nothing ever empties the builder. Each call therefore sends the whole history: the second call holds the ChildHealthCard block plus the ChildHealthCardGet block, and so on, until the last ChildVaccineDetails drop carries every child-health block appended before it. The existing comments describe this and treat the repeats as harmless because the earlier guards turn false once the procedures are gone.

"Harmless" only holds when everything goes well. If an earlier drop fails, for example because of a dependency or a permissions problem, that failing block sits in every later batch too. I suspect that either stops the later batch or at least raises the same error again, depending on how SQL Server handles the error. Either way the catch prints it once for each subsequent call, and the log no longer points at the procedure that actually failed. There is a second problem with the LIKE patterns, which have wildcards on both sides: '%sp_ChildVaccineInsert%' could match a longer name whose exact procedure has already been dropped. In that case a resent guard could fire again even though it was meant to be finished. Beyond correctness, the growing batches waste work and make any trace of the SQL hard to read.

The smallest fix that keeps the file's shape is to call CreateProc.Clear() before each new set of appends, so every ExecuteSqlStatement call sees only its own block. I also considered allocating a new StringBuilder for each block, or moving everything into a helper that takes the procedure name. A helper would be tidier, but it would change the structure of a long method that several sibling classes copy. The related files in the same change (the OPD, FamilyHealth, IMAM child and account catalogue DropProc methods) are getting the same Clear-before-append treatment, so matching that pattern keeps them consistent. With the accumulation gone, the comments explaining it become false, so I delete them rather than reword them.

Two details to watch. The very first block needs no Clear because the builder is freshly constructed. Some blocks start at odd indentation: after the vaccine-effect and ChildManagementGet sections, a block starts flush at column one, and another starts after blank lines. The Clear must land before the first Append of every block, including those, or one block will still drag its predecessor along. The order of the drops and the try/catch around each execution stay as they are.

Other things need a look. Other DropProc methods in the project have the same accumulation problem, as the OPD, FamilyHealth, IMAM child and account catalogue ones show. I also have not confirmed whether ExecuteSqlStatement does anything that depends on receiving a multi-statement batch; the callers probably don't care.

For testing, I'd capture the SQL text handed to ExecuteSqlStatement on each call and check that each one contains exactly one if-exists block, naming only its target procedure. In particular, the ChildVaccineDetailsGet call must not mention sp_ChildHealthCard. A second check: make one early drop fail on purpose and confirm the error message appears only once, and the later drops still run.